The using block at the top of this file in the CaptivatePrime namespace imports several namespaces that the file no longer uses. They add noise and compiler hints, and they leave the file looking coupled to API, data-store and MVVM code it does not depend on. The imports should reflect only what the file actually uses.

The file imports CaptivatePrime.API, CaptivatePrime.Models.Home, CaptivatePrime.MVVM.ViewModels, CaptivatePrime.MVVM.Views and CaptivatePrime.DataBase. The body of the file probably no longer refers to any type from these namespaces, probably after earlier refactoring moved that work elsewhere. I am only tidying the imports: I drop those five and keep the rest, including Views, Helpers, Model, the FFImageLoading namespaces, the AppCenter namespaces and the Reactive namespaces. I do not touch the body, so behaviour can change only through how names in it resolve.

The risk is extension methods. An extension method found only through one of these namespaces would stop resolving. Name clashes are also possible, for example Model against Models.Home, or Views against MVVM.Views, where a short type name might now resolve differently or not at all. I still need to check this. A clean build of the project is the real test, and it should show no new errors. After that, a quick smoke run of the page this file hosts would be enough.